The user curve tests carry a separate test whose only job is to show that an equation made of the single term "x" yields y = x. It repeats all of the register, add, select and teardown work of the two-part equation test right beside it, and it checks almost nothing new. I want that check folded into the two-part test so the suite stays lean. The test must still prove that a bare "x" part maps each x to itself, and that both parts keep their own points.

Right now Equation_OfXAlone_GivesX builds a DTGUserCurve, registers it on window.Items, adds equation 1 with the part "x" over 0 to 2 in steps of 1, selects it, and checks that point 2 is (2, 2). Equation_OfTwoParts_KeepsThePointsOfBoth does the same setup with "x+5" over 0 to 1 and "2*x" over 2 to 3. It checks that Count is 4, that point 0 is (0, 5) and that point 3 is (3, 6). Both tests share the same try/finally with UnRegister and Dispose. The one-part test adds only the identity case, so it can ride along in the two-part test.

I will change the first part of the two-part equation to plain "x" over the same 0 to 1 range and drop the standalone test. Point 0 would then be (0, 0), which says little about whether y was computed at all, so I will assert on point 1 and expect (1, 1). The second part stays as it is, so point 3 should still be (3, 6) and Count should still be 4. Together these show the identity part and the scaled part keep their points beside each other. I will update the comment above the test to cover both claims.

The cost is that "x+5" no longer appears, so a constant offset in an expression goes untested here. I should probably check whether another test still covers an additive term before settling on this. If nothing does, I could keep the offset in some other test rather than lose it.